The comment request has been reshaped so that the text is sent as `Comment` and the attachments as `Sources`. The previous `Content` and `Documents` names are gone. Posting a comment on an article has to go on working under the new names, and the attached sources still need the same validity check. Alongside this, an article fetched by id or in a listing comes back without its theme. An article's top-level comments come back without their author and their likes, while replies already carry their author. Screens that show these need the data loaded.

The comment-creation path reads `request.Content` to build the `Comment` entity. It then loops over `request.Documents`, rejecting any entry whose `ContentBase64` fails `FilesHelper.IsValidBase64` with an `ApplicationEx` that names the file's `Reference`. `CommentRequest` now exposes `Comment` and `Sources` and no longer has `Content` and `Documents`, so this service won't compile until it follows. I'm keeping the behaviour identical and only switching the member names. `Content` on the entity is filled from `request.Comment!`. The null-and-empty guard and the foreach move to `Sources`, with the same base64 validation and the same error message. `UserId`, `ArticleId` and `ParentId` are set exactly as before.

I'm not adding a compatibility layer that keeps the old property names. The request class has already dropped them and its summary documents the new contract, so a second spelling would only muddy things. Any other code that still touches `CommentRequest.Content` or `.Documents` would break the same way. I still need to search for those uses, including any front-end payloads, and update them.

On the read side, the article-by-id method uses `GetByIncludes` with a list of include lambdas covering supporters, owner with informations, tags, documents and more. Theme isn't among them, so `article.Theme` stays null and whatever DTO is built from it has no theme. I'm adding `Include(x => x.Theme!)` there. The listing path builds an include chain starting from Owner/Informations, and I'm putting `.Include(x => x.Theme!)` in that chain too, so both views agree. A filtered `Include` would be overkill; theme is a single reference navigation and costs one join.

For comments, the query for top-level comments (`ParentId == null`) includes `CommentDocuments` and, for replies, their documents and `User`. The parent comment's own `User` and `LikeCommentaires` aren't loaded, which is odd given that replies do get their user. I'm adding both includes to the chain. One edge case is an article with no theme or a comment with no likes. The include just yields null or an empty collection, and the mapping code probably handles that already, but I should check that the assembler tolerates a null theme. I also need to check that the ordering of `.Include` calls after `ThenInclude` still compiles to the right query; each new `.Include` starts from the root entity, which is what I want.

Tests should post a comment with text under `Comment` and a couple of `Sources`. They should confirm the stored `Content` matches and that an invalid base64 source still raises the error naming its `Reference`. A comment with `Sources` null must also succeed. On reads, fetching an article by id and via the listing should return its theme. The comment listing should return each top-level comment with its author and like entries populated.